The AI rival car has several problems. When the scene unloads, its teardown can throw because the map may already be gone. When it stops manoeuvring, its steering can stick at a small non-zero value instead of settling straight. Its body pitch is rebuilt from a quaternion component rather than an angle. Worst, hitting it again while it is already dying pays the kill reward more than once. It should tear down quietly, straighten fully, keep its pitch and pay exactly once.

In OnDestroy the rival calls FindObjectOfType<MapGenerator>() and sets needtospawn on the result without checking it. During scene unload the map can be destroyed first, so this dereferences null. I'll look it up, return early if it is missing, and keep the respawn request for every other destruction path. The return-to-centre steering in the stopmaneur branch moves angle by 0.6 in each direction, one check after the other. At 0.3 the first check drops it to -0.3 and the second puts it back to 0.3, so the car stays slightly turned for good. Clamping each step at zero fixes this and needs no dead-zone threshold. The player car uses the same logic and needs the same fix.

The rotation line passes body.rotation.x to Quaternion.Euler. That value is a quaternion component, not an angle in degrees, so the pitch is quietly lost. Reading body.eulerAngles.x keeps the real angle. The player car and moto controllers repeat this mistake in several places and should change together with this file.

BoomPart and BoomPart2 pay money and show broketext every time they start, so extra hits during the death wait pay again. A guard at the top of each coroutine, on the existing crash flag, returns early if it is already set and otherwise sets it. This reuses the flag instead of adding a new one, and it covers both kill paths. I still need to check that nothing else sets crash early on a live rival.

Tests should pin the kill reward to exactly 111 after repeated hits, and check that steering settles at exactly zero.